When a badge is completed for the first time, the suggestion system's player manager names the oddly spelled achievement type `playerAchivement` just to hold a value for a moment. That type is being reworked, and the manager should keep unlocking achievements without depending on the type's name.

The check appears in two places. Each handles a badge that is `completed` and not `alreadyCompleted`. It stores `eval.GetPlayerAchievement()` in a local `pa` declared as `playerAchivement`, passes it to `badgeHandler.UnlockAchievement`, and then records the win through the `SuggestionSystemWatcher` writer. In both places the local declaration is the only reference to that type. The type is probably being renamed or reshaped elsewhere, and every spelled-out mention would then have to follow it. I could retype the locals or switch them to `var`. Passing the call result straight into `UnlockAchievement` is simpler and drops the mention entirely.

The behaviour stays the same. `GetPlayerAchievement` still runs once per newly completed badge, before `WriteBadgeWon`, and the first branch still logs the first-time completion. I still need to check that the return type of `GetPlayerAchievement` matches the parameter of `UnlockAchievement` after the rework. A test should pin down two things: a badge completed for the first time unlocks its achievement exactly once and writes the badge-won entry, and an already completed badge triggers neither.